When every app in the nav bar is hidden or unavailable, the bar shows nothing at all: no links and no empty-state message. The empty state should appear whenever there is no app left to show, not only when the app list itself is empty.

Right now the nav bar decides whether to show EmptyState by checking `CascadingState.CurrentApps.Count == 0`. That check uses the raw list. The links are built afterwards from a filtered list that drops apps that are `IsHidden` or fail `isAvailable`. So when the list is non-empty but everything is filtered out, the empty-state check fails and the loop adds no links. The user sees a blank area. The existing comment already admits this gap. The fix is to run the filter once into an array before any frames are added. Both the empty-state check and the loop then use that same array, so the two can never disagree.

Sequence numbers for the builder stay the same, and the `@key` on each link by app instance is untouched. The filter still runs only once, as it did before, so isAvailable calls do not run a second time. A test should render the nav bar with only hidden or unavailable apps and assert that the empty state appears and no MudNavLink is rendered. It should also check that one visible app suppresses the empty state.